The menus can't be fully used without a keyboard. On a gamepad, the face buttons already confirm and cancel, but the stick does nothing: it can't move the cursor between rows or change a gauge row such as music volume. On a touch screen, tapping a gauge row only selects it, so volume can't be changed by touch at all. Player 1's stick should move the cursor and adjust gauges like the arrow keys, with one step per push and not one per frame. Tapping or clicking near either end of a gauge row should step its value down or up.

Right now `MenuCtrl.Update` builds each frame's action from only two sources. A mouse click on a row moves the cursor there and sends Decision, unless the row is horizontal (`rowhor`) and we are outside the sound test. Otherwise `Pressed` checks the arrow keys and player 1's `keyconf`, and the rest of the method acts on that. Gauge rows change only through `Side(2, Left)` and `Side(3, Right)`, and a click never reaches those. The joystick axes are never read here. They also seem to be defined only when the game scene is built, so in the title scene "X_1P" and "Y_1P" probably aren't there to read yet. I'll move that `Input.DefineAxis` loop into `RegisterAll` so every scene has the axes.

For the stick I'll pick the joystick the same way `Game_GetButton` does, from `padconf[0, 0]`: subtract 350, divide by 20, add one, and append "P". That should map the configured button to the pad that owns it. An axis reads as held every frame, so I'll keep the last frame's four directions in a small bool array and count only the rising edge as a push. That gives one step per push, like a key press. Auto-repeat timing would be a bigger design question, so I'm leaving it out. The edge state has to update before the early return for `configingf` or an empty row list. Otherwise a stick held during key configuration would fire as a fresh push as soon as configuration ends. Each push is ORed into the matching arrow branch, so the order of precedence in the chain stays as it is.

For taps, I considered making the whole row step by tap count, but a tap has no direction. Tapping an end gives the direction for free. After `MoveCursor(hit)`, I'll turn the pointer into world space with `Camera.main.ScreenToWorldPoint` and take its x offset from the row's centre. On a horizontal row, if that offset is at least (`rowsize.x` minus `horh`) divided by `ppu` and halved, I send `Side` left or right depending on the sign and return. A tap in the middle keeps today's behaviour. Non-gauge rows are untouched because the check requires `rowhor`.

One edge case: the sound-test rows are horizontal too, so a tap at their ends now steps the value instead of deciding. Only a tap in the middle still plays the sound. That seems right. I should still confirm that `Side` behaves there as it does for arrow keys.

For tests, a pad-only run should get from the intro to starting a two-player game on file 2. The select sound should play once for a single stick pulse and once for a stick held over several frames. On Android, taps on the music row's right end twice, then its left end and middle, followed by Escape, should leave the volume one step up and save the prefs on the frame after Back.